The MouseEnter tooltip handlers for the results, chart and error-parameter buttons each cast the sender into a throwaway local variable just to pass it on. This adds noise with no benefit. They should be tidied to read more directly, with the tooltips working as they do now.

Each of btnShowResults_MouseEnter, btnDrawChart_MouseEnter and btnErrorParameters_MouseEnter casts sender to Button, stores it in a local named _button, and then calls toolTip1.SetToolTip with that local and a fixed Turkish message. The local is used exactly once, so it is only ceremony. I'm passing the cast expression straight into SetToolTip instead. Behaviour stays the same: the same cast runs and would throw in the same way if sender were not a Button, and each handler keeps its own message text.

I'm not merging the three handlers into one shared handler. Doing that would mean checking the designer wiring, which is probably in another file, and the goal here is only local cleanup. Nothing else in the class depends on these locals. A manual check that each button still shows its own tooltip on hover is enough.